When I build a load matrix from a collection of primary loads or load combinations, every column comes out empty. Each load's force vector never gets into the matrix, so the FEA solve runs on blank loads. I need each column to hold its load's actual forces.

Today both Matrix builders, the one over clsLoadPrimary and the one over clsLoadCombo, set Matrix.Cols to List.Count. Then, inside the loop, they only call Matrix.InsertColumn(i). They cast each item but never read anything from it. The matrix gets its width but holds no data, and Rows is never set to match the load vectors. Anything that assigns Primaries.Matrix() to FEA.Loads and solves ends up solving zero loads. I'll put the load data in place: LoadPrimary.Forces for a primary, and for a combo the first column of its LoadMatrix, ColVector(0).

Within each loop I'll set Rows from the vector's length before SetColumn, so the matrix is sized to the degrees of freedom. That assumes every load in a list has the same length. A mismatch would probably resize midway, so that is worth checking. A test should build two primaries, call Matrix(), and confirm each column equals its Forces and Rows equals their length. It should do the same for combos.